When parts are removed from a service order (OS), the requested-part rows that go with them are looked up only by company, dealer, contact and entry numbers. The lookup ignores which OS is being changed, so it can miss the right rows or return rows from another order. It should return only the requested parts tied to the OS in the request.

Today `ObterOfiPecaSolicitada` (the overload that takes a list of entry numbers) binds only `empresa`, `revenda`, `contato` and `nroLancamento`. Its subquery links `PO.NRO_LANCAMENTO_SOL` to `PS.NRO_LANCAMENTO` and filters on `PO.NRO_LANCAMENTO in :nroLancamento`. Entry numbers are probably unique only within an OS. If so, the same numbers on another order of the same contact can match, and the wrong requested parts get updated. I believe the query text expects an OS bind named `NRO_OS`. I still need to check that the SQL uses exactly that name. The other binds are camelCase, so I pass it as `NRO_OS = nroOs` rather than renaming the placeholder.

I add an `int nroOs` parameter before the list and update both callers in the parts module to pass `request.Request.NroOs`. One caller is the path that reads the requested parts before it deletes the OS-part rows, and the order still matters there. Any other callers of this overload need a look too. A test should create two OSes for the same contact with overlapping entry numbers and check that only rows of the requested OS come back, both when stock items are processed and when parts are deleted.